Every method in the chart-model form is marked with a no-inlining attribute: the constructor, the grid double-click handler, the loaders, the query and month handlers, and Dispose. The same is true of the sibling forms (book add, book list, chart problem). None of these methods has a reason to block JIT inlining. The markers clutter every declaration and pull in an extra using directive that serves nothing else. They also mislead readers into looking for a reason that does not exist. Clean these forms up so their methods read as ordinary WinForms code, with behaviour unchanged.

Right now each method in frmChartModel carries the no-inlining MethodImpl attribute. That covers the constructor, dgvModels_CellDoubleClick, LoadModels, btnQuery_Click, InitQuery, Dispose, FillMonths, RefreshQuery and cboMonth_SelectionChangeCommitted. The only reason System.Runtime.CompilerServices is imported is to make that attribute available. The bodies do routine UI work: they set the cursor, fill the month combo, call PerformClick on btnQuery and update the window title. Nothing in them depends on having its own stack frame. There is no caller-sensitive reflection and no stack walking that needs the method to stay separate. The attribute is noise that looks deliberate, and it invites people to copy it into new code.

My plan is to delete the attribute from every method and drop the using directive, leaving each method body as it is. I considered keeping it only on Dispose or on the constructor. But nothing in those methods needs it either, and a partial cleanup would just leave the question open. The frmBookAdd, frmBookList and frmChartProblem forms have exactly the same pattern. I'll clean them in the same pass so the Client namespace stays consistent and nobody assumes the leftover markers are meaningful.

Two edge cases need care. First, another type in these files might still use something from System.Runtime.CompilerServices, such as a caller-info attribute. Dropping the using would then break the build, so the compiler will tell me and I'll check each file. Second, log4net is imported through the ILog alias. If any logger takes its name from the stack rather than from typeof, inlining could change the logged source. That is probably not the case here, but I'll look at how the logger field is initialised before concluding. Handler wiring is done by method group and PerformClick, so it is unaffected by inlining.

There is no behaviour to assert beyond "nothing changed." The useful checks are that the project compiles after the using is removed and that the forms still behave the same. Opening the form should run InitQuery, which fills the months, selects index 1 and loads the models. Committing a new month should reload the grid. The title should still show the TimeStart ~ TimeEnd range.